The test for a carrier's own web account applying for a single trip sets up its permit account by inserting a contact row and an address row directly into the tables, under a hard-coded account number, 7801. No real permit account is made that way, so the test can pass against data the application would never produce. The account should be created the way the application creates it: an administrator's NEW ACCOUNT from the carrier's customer. The test should then follow whatever account number that yields, so the check covers the real path from account creation to the queued trip.

Right now the web-carrier single-trip test inserts one row into coo.MCS_PERMIT_CONTACTS and one into coo.MCS_PERMIT_ADDR for account 7801. It then hands 7801 to SingleTripAtItsBill, along with "K8 WEB HAULERS", the WEBUSER account and the WEB office. It asserts the end date and the 45.00 fee on the bill and posts the proceed button. Finally it queries the work queue, its assignment, the ODOW supplement and the web-process table, all filtered on the literal 7801.

Those hand-written rows are only what the comment calls "as the account job keeps them". They are a guess at the data the queue summary and the permit's tags read. They are not what the application writes, so a difference in columns or in related tables would go unnoticed. The account ought to come from the administrator's NEW ACCOUNT (APR) flow, built from the carrier's 004 customer.

AccountSearchTests.NewAccount(site, name, customerNumber) probably already drives that flow and returns the new account number. I'll reuse it rather than write a second copy in this file. I'll call it with "K8 WEB HAULERS" and a customer number of 555000801, and keep the returned number in a local `can`. I still need to check that the helper is reachable from this class and that 555000801 doesn't collide with a customer number another test in the same site uses. The name must match what SingleTripAtItsBill expects, because the bill and the carrier's pages probably show it.

Since the account number is no longer known ahead of time, every query that filtered on 7801 has to take it as a parameter. site.Scalar probably accepts parameter name/value pairs after the SQL text. I'll pass "@c" with `can` rather than splicing the number into the string, and both the queue join and the web-process lookup change the same way.

The assertions themselves stay as they are. They still pin down the 30/12/2026 end date and the 45.00 total on the bill, and a redirect to ODOW_Default.aspx after proceeding. They also require a SINGLE queue entry in status S assigned to ISSUER, and a web-process row of PEN at service location 61 for the account. If the created account lacks something the old inserted rows supplied, such as the contact or address the tags read, the test should now fail there. That failure is worth having, because it would expose a real gap in account creation rather than in the fixture. The comment above the setup should be reworded to say the account is made the way the code makes it.